From C# I can subclass UpdateCallback and override update(nv, drawable), but I can't attach that subclass to a Drawable. Nothing I write ever runs during an update traversal, so per-drawable animation or state changes still have to be done in native code. I want to call setUpdateCallback on a Drawable, such as a Geometry, with my managed subclass. After that, every update traversal that reaches the drawable should call my override exactly once, the same way a native update callback is called. This would make the existing UpdateCallback binding useful from C#.

The interop class already declares the full UpdateCallback surface. That covers both constructors, cloneType, clone, isSameKindAs, libraryName, className and update, each with its SwigExplicitUpdateCallback variant, plus delete_UpdateCallback, UpdateCallback_director_connect with its fifteen delegates, and UpdateCallback_SWIGUpcast. A managed subclass can be built and its overrides wired to the native side. The Drawable side, though, only offers the accept overloads up to Drawable_accept__SWIG_4. There is no entry point that hands an UpdateCallback to a Drawable, so the native object is never registered with anything that traverses.

The fix on the interop side is one new import, Drawable_setUpdateCallback, taking the drawable's HandleRef and the callback's HandleRef and returning void. In the Drawable proxy, a setUpdateCallback(UpdateCallback cb) method passes swigCPtr and UpdateCallback.getCPtr(cb) through it. That mirrors the native setter name, so C# users can follow native examples directly.

I am also moving the UpdateCallback block. Today it sits after the Geometry entries, near Geometry_drawImplementation, and its SWIGUpcast sits after Geometry_SWIGUpcast. Once Drawable takes an UpdateCallback as a parameter, I want the callback type declared before Drawable rather than after Geometry. So the whole block, upcast included, moves up beside the NodeVisitor entries and ahead of Callback. Entry point names and signatures stay exactly as they are, so the native exports they bind to don't change. Only their order in the class does. C# doesn't strictly care about member order, but keeping the declarations in class order keeps later regeneration of this file from reshuffling them again.

I considered the other route the code suggests: going through the general Callback type that sits right after this block. But UpdateCallback.update takes a NodeVisitor and a Drawable, and that is the drawable-specific hook. Routing it through a node-level callback would lose the drawable argument and wouldn't match how the native side dispatches drawable updates. A dedicated setter is the direct mapping.

Edge cases need care. Passing null should probably clear the callback, and getCPtr on null likely yields a null handle, but the native entry point still needs a look to confirm it accepts that. Lifetime is the bigger worry. The native drawable will hold a reference to the native callback, while the managed subclass and the delegates registered through director_connect live only as long as .NET keeps them. If the C# object is collected while the drawable still holds the callback, the director call would go nowhere. Whether the proxy keeps itself alive, or whether Drawable should hold a managed reference to the callback, still needs a look. The native library must also actually export CSharp_Drawable_setUpdateCallback, so the native wrapper has to be checked alongside this.

The test should prove dispatch end to end, not just that the call doesn't throw. I'll subclass UpdateCallback as an UpdateCounter whose update override increments a field. I'll attach it to a fresh Geometry with setUpdateCallback, add the geometry to a Geode held through GeodeRef, and run geode.accept with a new UpdateVisitor twice. Asserting exactly 2 pins that the managed override is reached through the director and that each traversal calls it once, with no double calls and no misses.